Our hand-written protobuf serializers for the game service data types (shop refresh, chests, compound items, character and world-boss messages, and others) refer to the varint wire type under a name the ProtoBuf library we build against does not seem to provide. The affected Write methods therefore probably do not compile. Every int32 field written as a varint needs to use the library's real name for that wire type, across all the serializer files. The bytes on the wire must stay exactly as they are so existing clients and servers keep interoperating.

Each Write method follows the same pattern. It checks that the object is exactly the expected type, skips int32 fields that are zero, and for each non-zero one calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint before calling ProtoWriter.WriteInt32. In this file that covers ShopId, RefreshCounts and CanUseFreeRefesh, then Coin and Gold on structChests, then ItemTempletId and ItemQuality on structCompoundItem. The method ends with AppendExtensionData. As I read the referenced ProtoBuf package, its WireType enum spells this member Variant rather than Varint, so these references probably fail to resolve.

I could add an alias, or cast the underlying numeric value to WireType. The cast would hide which wire type is meant, and the alias would be an extra piece of code to keep in step with the library. The cleanest fix is to use the library's own member name, WireType.Variant, everywhere. That is purely a name change. The header stays (field << 3) | 0, so the bytes described in the comments still hold: ShopId 300 is 0x08 0xAC 0x02, and field 9 gives 0x48. Zero-skipping, the ten-byte sign extension of negative int32 values, and the handling of null versus empty strings all stay as they are.

The same rename is needed in every sibling serializer, whichever of the forms ProtoBuf.WireType, global::ProtoBuf.WireType or a bare WireType it uses, including those for character data, rewards, tower fields, combat stats and world-boss cheer and revive. Any remaining Varint reference would keep the build broken, so I will search the whole project for the old spelling. Headers for other wire types, such as strings and nested LootInfo, are a separate matter and I leave them alone. The Read side probably compares wire types as well and still needs a look.

A test should first prove that the project compiles. It should then serialize a structChests with Coin = 300 and check for the exact bytes 0x08 0xAC 0x02. It should also check that a negative value gives ten varint bytes after the header, that zero fields are left out entirely, and that every type round-trips through its Read method unchanged.